In local (non-hosted) mode, the Options dialog shows an empty MedPass working folder box. If the user saves without picking a folder again, the WORKING setting is overwritten with an empty value. The working folder should appear and be kept in both modes.

When the options are loaded, medPassFolder is read from the settings, and the hosted branch fills the SFTP fields along with txtMedPassFolder. The else branch for local mode never sets txtMedPassFolder. Saving reads the box back, so a plain open-then-save in local mode writes WORKING as empty and loses the folder. The existing comment even describes this behaviour. But the working folder matters in both modes, so tying it to the hosted branch is the cause.

The fix is to set txtMedPassFolder.Text = medPassFolder once, before the hosted check, and take it out of the hosted branch. Copying the assignment into the else branch would also work but duplicates it. If no value is saved, medPassFolder already falls back to "", so the box simply stays empty. A test should write HOSTED~N plus a WORKING path, open Options, check that the box shows the path, then save and close. It should then assert that the file still reads HOSTED~N and WORKING with the same path, and that the form's medPassFolder matches.